Several staff and rota reports put data in the wrong place or fail outright. The staff mail merge puts values under the wrong headings, so a member's county is not under "county". The analysis report breaks when duration times are turned on. Template analysis cannot handle a day that is stored under its template's "DT_" string instead of a shift. The complete analysis export shows the employment category under "Group ID" and the role ID under "Period Role". Each output should carry the right data under the right heading, because users rely on these exports.

Two of the four faults come from the same kind of mistake: values and columns that do not line up. The mail merge builds its table by adding columns and then filling each row in order, but the declared columns no longer match the order of the values. The list starting with "town" has to be rebuilt so each value lands under its heading, with the postcode going into "pr". In the complete analysis export, "Employment Category" is declared before "Group ID", and periodRoleDesc is passed before periodRoleID, so each pair comes out swapped. In the report engine, a template ID such as "DT_7" is parsed with Substring(2), which gives "_7", and int.Parse throws on it.

I could change these builders to fill cells by column name. That is a larger rework, though, and positional filling is used all through this code. So I am reordering the column declarations and the value list to match each other, and fixing the offset to 3 so that the parse starts after "DT_". The grouping lookup builds its Select filter with the primary value unquoted. That probably fails once duration times make that value a string, so I am quoting it and doubling any apostrophes inside it.

The tests should pin down each fix. For the mail merge, Bob's row should carry his payroll ID, his name and "Kent" under "county". The Role analysis report should still fit on one page with OPT_DURATION_TIMES set. A Monday with no shift ID and TemplateID "DT_7" should count once under TemplateID 7 for Bob in TemplateAnalysis. In CompleteAnalysisExport, Ann's row should show her group, 4, under "Group ID" and "Nurse" under "Period Role". Any other consumer of these column orders still needs a look.